Nothing checks that an admin's give-item request for another player actually lands in that player's inventory. Today we only confirm that the server accepts the request. We want coverage showing a remote admin can give items to a different connected client, and that the stack really arrives there. A server "ok" alone should not count as a working feature.

The existing tests in this class drive remote clients through TestWorld.Join and read server replies with Verdicts. That tells us the server approved a request, but not what happens afterwards. For give_item aimed at someone else, the real work is on the target's client: it has to receive VAF_Exec and run AdminRpc.OnExec. A test that stops at the verdict would pass even if forwarding or the client handler were broken.

So I'll add Ann to adminlist.txt and join both Ann and Bob. On Bob's Rpc I register the plug-in's own handler, wrapped in AdminRpc.Safe. Ann then sends give_item with args from GiveItemCommand.BuildArgs("Stone", 12, bob.Peer.m_characterID). I assert the single verdict is (true, "", "give_item"), pump bob.Rpc.Update(), and check the stone total. The catch is that everything runs in one process, so TestWorld.Me is the only local player. That means I sum the Stone stacks in Me's inventory, across possibly split stacks, and expect exactly 12.